The Quickstep import test only checks the import message, the SFC elements and the bound I/O. It never checks which optimization setting the imported controller ends up with, so a regression in that setting would go unnoticed. The test should verify that the first controller comes out configured for Quickstep debug optimization.

Right now the test builds a main program with Line(), runs Import, and checks three things: the last message starts with "Quickstep Program importing completed.", the SFC IDs match, and the controller tree shows the expected bindings. The controller's Optimization property is never asserted. Importing a Quickstep program probably should leave the controller set to optimizeTypes.optimized_Quickstep_debug, and nothing pins that down.

I'll add one assertion right after the completion-message check. It takes QBProject.Instance.Controllers.Nodes[0], casts it to ControllerResource, and compares Optimization against optimized_Quickstep_debug. I'll use fully qualified names so I don't need another using directive. This relies on the import leaving the relevant controller at index zero, and I believe it does. Only the test changes. If the assertion fails, that points to the importer rather than the test.